The layout routines compute the node adjacency lists and then compute them a second time inside the connected-components helper. The layouts should work out connected components from the adjacency they already have, so each graph's neighbour lists are built only once per layout.

Right now `components(CGraphData g)` builds its own `adjacency` from `g.m_edges` and sizes `seen` from `g.m_nodes.Count`. Meanwhile every caller except the tree layout has already built a `neighbours` array from the same edges just before calling it, and the tree layout builds one right after. That is duplicate work, and it is also a quiet inconsistency. In the orthogonal UML layout, `neighbours` comes from an `edges` list the caller put together itself. The components there could differ from the adjacency that `ordering` actually uses, so the parts and the ordering might not agree.

I'll change `components` to take `List<int>[] neighbours` and size `seen` by `neighbours.Length`. The breadth-first traversal from the lowest index stays as it is. Every caller, including both in this file, passes its existing `neighbours`. In the tree layout I move the `adjacency` call up so it runs before `components`. A test should check that component membership and order are unchanged, and that isolated nodes still come out as single-node parts.